The upload code in the agent no longer builds against the reworked core library. The cloud file type no longer offers the calls this code uses to register a file with the server and to read its metadata. The class's own Path member also gets in the way of the file-system path helpers. Callers also have no simple way to ask whether the upload stream is already discarding writes because the upload location changed. That means they keep writing a file whose data goes nowhere until the upload restarts. I want the code to build again, and I want that condition to be easy to query.

Today this class drives the per-file upload. The loop registers the current cloud file with the server through `current.Commit(progress)`, both on the first try and again after `cloudConnection.Establish()` brings the connection back. The package request builders read `this.currentCloudFile.Metadata` when only one file is uploaded. In the multi-file delete branch, the target is built with `Path.Combine`. That line also uses `this.Path`, so the class has its own `Path` member. Inside it, the bare name `Path` binds to that member and not to `System.IO.Path`, and the call does not compile. The same clash shows up in the synchronizer, which I am fixing alongside. The fix is to fully qualify `System.IO.Path.Combine`, not to rename the member, because `Path` is a public property of the data-unit hierarchy.

The cloud file calls should follow the library's current names. `Commit` becomes `AddCloudFileToServer` and `Metadata` becomes `GetCloudUnitMetadata()`. I am keeping the behaviour the same: the same retry after the connection is re-established, and the same choice between `cloudPackageMeta` and the single file's metadata depending on `HasMoreThanOneFile`. I still need to check in the cloud file type that these are straight replacements and not calls with different side effects.

The class already tracks `isUploadLocationChanged` and exposes `IsUploadLocationChanged()`. Once that flag is set, the stream drops what is written to it. I will add an internal `HandledError()` that returns the flag, with a comment saying that writing the current file is pointless until the upload restarts. Callers, probably the synchronization stream, can then stop early. I prefer a named query over making those callers read the flag directly, because it states the intent. A test should check that `HandledError()` is false by default and true once the flag is set. It should also check that the delete target in the multi-file case still joins the parent's path with `CurrentName`, and falls back to `this.Path` when either is empty.